The test helpers each make and clean up their own temporary folder: the git sandbox, the licence folder and the database folder. Each has its own copy of the path building and the delete. Only the git sandbox clears read-only attributes before deleting, so the other two can leave folders behind or fail on dispose if a read-only file shows up. I want one shared way to get a uniquely named temp folder that is always fully removed on dispose, so all three behave the same and future helpers reuse it.

Today GitSandbox builds its own Root under the temp path with an "rsgit-" prefix and a GUID. Its Dispose disposes the LibGit2Sharp Repository, then walks every file to set FileAttributes.Normal before Directory.Delete. It has to, because git writes its objects read-only. LicenseFolder and TempDatabaseFolder repeat the path building with "lic-" and "rsdb-" prefixes but delete without clearing attributes. LicenseFolder also has a Write helper. I am pulling all of that into a base class, TempFolder. It takes the prefix, creates the directory at once, exposes Path and a Write(name, text) that returns the file path, and has a virtual Dispose that always clears attributes before deleting. All three helpers then derive from it.

Inheriting brings in a Path property. Inside GitSandbox that name hides System.IO.Path, so every Combine and GetDirectoryName call there has to be fully qualified. GitSandbox's Write(relativePath, content) has the same parameters as the base Write, but it writes under WorkPath and creates subdirectories, so I mark it new instead of dropping it. I keep Root as an alias for Path so existing tests that use Root still compile. Dispose becomes an override that disposes Repo first, so open handles don't block the delete, and then calls base.Dispose.

One difference to check: the base constructor now creates the folder before Repository.Init runs and before ObjectDatabase opens it. TempDatabaseFolder never created its folder before, so it probably needs a look that opening on an existing empty directory is fine. Tests should show that disposing each helper removes its folder even when read-only files are inside, and that the sandbox's Write still lands in the work tree.